The response-handling entry points, BeginSelectionResponse and BeginParameterInputResponse, name the same parameters differently depending on where you look. The interface calls the string argument systemId. DeviceActionManager calls it workspaceHandle and the callback method. UnsolicitedUiActionManager calls them userData and contextReference. None of these names says what the value is: the name passed into the response context. Callers using named arguments and people reading the docs get misled. The parameter names should match everywhere and describe their real role.

Right now UnsolicitedUiActionManager's BeginSelectionResponse and BeginParameterInputResponse take an INode called userData and a string called contextReference. Each method wraps the caller's callback and state in an AsyncResult<Status>, builds a SelectionActionContext or ParameterInputActionContext, and passes it to RespondSelectionConfiguration or RespondParameterInputConfiguration. The local holding that context is named asyncResult, even though it is an action context and not the AsyncResult. The behaviour is fine. The naming is the problem. The interface IActionResponseHandler uses node and systemId, and DeviceActionManager uses method, node and workspaceHandle. DeviceActionManager's own doc comment already says the string "Defines the name passed to the response context," so it is an action name.

I'm settling on one set of names across the interface and both implementations: configureCallback, node and actionName. The alternative would be to pick one of the existing names, but systemId, workspaceHandle and contextReference all suggest an identifier or handle rather than a name, so each would keep the confusion going. I'm also renaming the misleading local in UnsolicitedUiActionManager to selectionContext and parameterInputContext, which matches how DeviceActionManager already names its local. The argument order and the constructor calls stay exactly the same.

Parameter names are part of the source contract for anyone calling with named arguments. Call sites that pass systemId:, workspaceHandle:, userData: or contextReference: probably exist and still need a search, and the XML param tags in DeviceActionManager need updating alongside. No behaviour changes, so no new test is really needed. The existing response-path tests should simply pass unchanged, and a build will catch any stale named-argument call sites.